The "!" notification badges on the garage's shop button and in the daily bonus panel are visible as soon as the menu scene is built, even when no bonus can be claimed. They should start hidden and appear only when the shop logic decides a bonus is ready. Otherwise players see a false alert.

In the menu scene builder, both badges come from Kit.Text: "ShopButtonNotification" under shopButton and "ShopNotification" under the bonus panel. Their GameObjects are stored as shop.menuNotificationIcon and shop.shopNotificationIcon. Kit.Text is called with only name, parent, text and position, so the badges are probably created active. That means the "!" shows from the first frame until the shop controller gets around to turning it off, and it stays on if that never happens. Elsewhere the builder already passes a trailing false to Kit.Make, for example for "CoinPacks", to create an object inactive. I plan to give Kit.Text the same trailing flag instead of disabling the badges afterwards in ShopController. I still need to check that Kit.Text accepts this parameter and defaults to active, so other text calls keep their behaviour.

Once the badges start hidden, showing them depends entirely on the shop controller. I still need to confirm that it activates both icons when a bonus is available, and not only hides them. A test should build the scene, then check that both icons start inactive and become active only when a bonus is claimable.